The license-manager model classes (LicenseModule, License, LicenseLanguage) and the File model still declare their provider parameters with short or older names, Fundamentals.Provider and Providers.Provider. The provider these objects work through is GartaNia.Fundamentals.Model.Provider, so these declarations should name that type. Every constructor, loader, save, delete and create entry point should accept that provider, and name it the same way everywhere. This keeps the model layer building and consistent, and callers can pass their one provider without guessing which type a signature means.

Today LicenseModule takes a Fundamentals.Provider in its Friend constructor and in each shared or instance helper that gets a provider: LoadByLicenseId, LoadByLicenseIdModuleId, LoadAllowedModules, SaveList, Delete and Create. Each call goes through members such as provider.LicenseModule. Most of these helpers throw ArgumentNullException("provider") when given Nothing. Shared Delete does not check. The constructor passes the provider on to MyBase.New.

The trouble is how the type is named. Fundamentals.Provider is a partial name, so the compiler resolves it against the enclosing Model.LicenseManager namespace and the imports. The File model says Providers.Provider for what should be the same object. The type these classes actually use is GartaNia.Fundamentals.Model.Provider. The short forms probably resolve to a stale location or clash with the nested Model namespaces, and in any case they differ from file to file. I want every declaration to point at exactly one type.

I could add an Imports and keep the short name. But inside Namespace Model.LicenseManager, a partly qualified name like Model.Provider can bind relative to the current namespace and pick up the wrong thing. File already spells its own type as GartaNia.Fundamentals.Model.File, so writing the provider as GartaNia.Fundamentals.Model.Provider in full follows an existing habit and leaves nothing to resolution rules. I am only changing the type name. Method names, parameter lists, null checks and bodies stay exactly as they are. In LicenseLanguage, the language parameters typed Fundamentals.Enums.Languages are a different type and keep their name.

The same change has to go into the sibling classes. LicenseLanguage needs it in LoadByLicenseId, SaveList, Delete, DeleteList and Create. License needs it in LoadById, LoadByInstallationId, Delete, ExistsAllowedModules and Create. File needs it in its Friend constructor, Create, FromXml, FromUserFriendlyXml and FromUserFriendlyXmlVersion1_0. Callers that hold a variable typed with the old names will probably need their declarations updated too. I still need to search the project for remaining Fundamentals.Provider and Providers.Provider references. I also need to check that GartaNia.Fundamentals.Model.Provider really exposes the LicenseModule, License and LicenseLanguage members these bodies call.

The main check is that the project compiles with no ambiguous-name errors. A test should build a GartaNia.Fundamentals.Model.Provider and pass it to LicenseModule.Create, then through LoadByLicenseId and LoadByLicenseIdModuleId. It should confirm that the provider is accepted and that calls reach provider.LicenseModule. It should also confirm that passing Nothing to the checked helpers, such as Create and LoadByLicenseId, still raises ArgumentNullException naming "provider". A similar check on File.Create and File.FromXml would confirm that the XML readers also take the same provider type.